Checking in a reservation line from the main window's btCheckIn event does not work. The query that looks up the line's client names a table that does not exist, so the lookup fails. Check-in from the main window should find the client of the reservation line and carry on as expected.

In the btCheckIn branch, the code reads the item, order and line ids from asParam and builds sDesc0 to fetch iClientId for the line with iLineType 0. The table name in that query is misspelled as "Resertavions". The table is Reservations, and the sibling code (frmOrder.CheckIn) updates Reservations. So this select can only fail or return nothing, and the client that the rest of the handler needs is never found. The fix is to correct the table name. The Replace-based parameter substitution and the rest of the handler stay as they are, since the values come from numeric conversions.

This change goes along with CheckIn also setting iRoomStatus and the status enums moving to the board's values (CHECKIN = 8). A test should raise "btCheckIn" with parameters for one line and assert that only that line's iRoomStatus becomes CHECKIN and that its sCheckInTime is filled. It should also check that another order's line stays at 0. That test passes only if this lookup reaches the real table.